Several hand-written Blazor components build their render trees directly in C#, and the render-tree builder parameter carries an unclear double-underscore name (`__builder`, with `__builder2` inside nested fragments). The guided-tour overlay is one of them. The name is unconventional for C#, reads poorly, and makes these files harder to review and keep consistent.

I want the tour component, and the other components written the same way, to use plain, descriptive names. The rendered output, event handling and diffing behaviour must stay exactly as they are today.

The tour component's `BuildRenderTree` only emits markup when `isActive` is true and `currentStep` is non-null. It renders, in order:
- a `tour-container` div holding a spotlight div styled by `SpotlightStyle`;
- a tooltip that stops click propagation;
- a header with the step counter (`currentStepIndex + 1` over `steps.Count`) and a close button wired to `Close`;
- the step title, and the description rendered as raw markup through `MarkupString`;
- a footer.

The footer shows either a Back button or an empty placeholder div. It then shows either a Next button or a pair of buttons, Back-to-help and Finish. Every call goes through a parameter named `__builder`. The logic is fine. The problem is the name, which looks reserved, clashes with normal C# naming, and is likely to draw analyzer or style warnings.

The fix is a rename of that parameter to `builder`, and nothing else. I am deliberately not reshaping this code. I could move it into a `.razor` file, or split the header and footer into helper methods. But these calls carry fixed sequence numbers, from 0 up to 66 in this file, that the renderer uses to diff the tree across renders. Restructuring risks changing or duplicating those numbers and altering how elements are matched between steps. Keeping every call, argument, sequence number and branch exactly where it is means the rendered tree stays identical. It also keeps the `AddEventStopPropagationAttribute` calls, the `L[...]` localized strings and the `EventCallback.Factory.Create` wiring untouched.

Within this file there are no nested render fragments, so the rename is mechanical. I still need to check that the class has no field or property already called `builder` that the new parameter would shadow. That is probably not the case, but it is worth a look before I touch it.

The sibling components need more care. They use `__builder2` as the lambda parameter inside `RenderFragment`s such as `ChildContent`, `Header` and `Body`. Those should get names that say what they build, like `content` or `header`, rather than `builder2`. Each name should differ from the outer `builder`, because C# would let a lambda parameter silently shadow an enclosing local or parameter name.

The same rename should apply across the other hand-built components:
- the modal base, whose overlay logic relies on mousedown and mouseup handlers and on stop-propagation;
- the admin opening-hours page that pushes its help button into the `top-bar-right` section;
- the opening-hours preview modal.

In each one I keep the scope attributes such as `b-fkl1qlzjpx`, the tour anchor ids and the z-index handling byte-for-byte identical. There are likely more files following this pattern, and they should be swept in the same pass so the convention ends up uniform.

A test should pin down that the output is unchanged. For the tour, a component-rendering test should capture markup at three points:
- the first step, where the placeholder div replaces Back;
- a middle step, with both Back and Next;
- the last step, with Back-to-help and Finish.

It should assert the counter text and the presence of stop-propagation on the tooltip and buttons, and compare against the markup produced before the rename. A rendered-output test like this would probably also catch any slip with the nested-fragment renames elsewhere, since a wrong builder reference would put content in the wrong place.